The click-and-go tests say the wrong thing and repeat themselves. The test that sends the mouse player to a far point is named as if the player walks there, although a far click makes it run. The run speed is also checked in a separate row of the theory, which plays a whole extra scene for it. I want one test that shows the far click runs at full speed, then arrives and stops. The theory should keep only the near-walk and ignored-click cases, so the suite is clearer and a little faster.

Right now ClickNGoWalksTheMousePlayerToTheClickedPointAndStops clicks at (3, 0, 4), runs 40 frames, and checks two things: the body ends within 0.3 of the target in x–z, and its Rigidbody velocity is zero. Separately, the theory ClickNGoRunsFarWalksNearAndIgnoresGizmosLongPressesAndAFrozenPlayer has a row (3, 4, null, 1, 1f) that asserts the same far click gives speed 1. That row sets up a fresh scene only to repeat what the fact test already drives. I'll fold the run-speed check into the fact test. After one frame I read the Rigidbody velocity, take the magnitude of its x and z parts, and expect 1 to three decimals. Then I run the remaining 39 frames, so the total stays at 40 and the arrival and stop checks don't change. I'll rename that test to say it runs.

Then I drop the far row from the theory and take "RunsFar" out of its name. It keeps the near walk at 0.5, the Gizmo-tagged handle, the long press held for 8, and the frozen player in "InTestModule", all of which expect the speeds their rows give. Measuring only horizontal speed keeps gravity or ground contact from affecting the check. Checking on the first frame shows the run starts at once rather than speeding up.